The test host can run the app, log in by hand and drive view models, but it cannot exercise the menu and the desktop features. Copy, paste, opening addresses, file backup and restore, mailing a backup, and the window's suspend and resume all depend on Windows services that the host never registers. Tests also cannot press a button on the shown page the way a user would, and they cannot make Windows Hello fail. I want tests for the menu, password and money jobs to be short and to go through the visible UI, with every desktop side effect recorded so it can be checked.

Right now the host registers local storage, the HTTP factory, the test messages and the biometric service. Nothing answers for the clipboard, URL opening, the open and save file pickers, mail sending or the app lifecycle. Any test that reaches backup, restore or an "open site" action would find no service behind it. The navigation double also calls view.GetPage(factory) and throws the page away. The layout survives, but the page and its controls are gone, so a test cannot find a control by its text. Every test also repeats the same opening: write an encrypted vault, start the app, put the password into LoginView's model, execute LoginCommand.

I will add one fake that implements all six desktop interfaces: IClipboardService, IOpenUrlService, IFileOpenPickerService, IFileSavePickerService, IMailSenderService and IAppLifecycleService. It is registered under each of them. One object is enough because every part is a plain recorder. The clipboard is a string that Copy sets and Paste returns. OpenUrl appends to a list. The open picker returns whatever PickedFile holds. The save picker stores bytes by filename and reports success. SendMail records the subject and the attachments. Suspended and Resumed are GEvents that tests can raise themselves. Six separate fakes would only make tests find the right one, and the services have no state that could clash.

For clicking, I will keep the page from GetPage as a TestPage on the navigation double. Control(text) will look through the page's controls for the single TestControl with that text that is visible. Click runs its Click on the UI thread. Requiring IsVisible matters because a page can hold several controls with the same text; the menu's "Backup" and "Restore" entries are one example. Single, rather than First, makes a test fail loudly when the text is ambiguous or missing, instead of clicking the wrong thing. Going through the page instead of calling commands directly also checks that the button is really bound and shown.

A static Host.LoggedIn(json) will write the vault under "secret", start the app and log in. Login(password) becomes its own method because some tests log in again after a logout or a restore, sometimes with a different password. TestBiometric also gets a Failure exception. When it is set, LoadKey returns a faulted task, so a test can cover the path where Windows Hello throws rather than simply finding no key.

Some edge cases need care. PickedFile is null unless a test sets it, which imitates a cancelled pick. The save picker always returns true, so a cancelled save is not modelled yet. SavedFiles keeps only the last data written under each name. The mail fake drops to, cc, bcc and body, since the planned tests look only at the subject and attachments. Page is cast to TestPage, so the test factory must produce TestPages. That probably already holds, but it is worth confirming.

The tests built on this should check the menu jobs. Changing the password with the wrong old one shows "Access denied." and leaves the file untouched. Backup-to-file output decrypts with the current password. The mail has subject "Crypta archive" and the database as its attachment. Restore from a picked file then needs that file's password. Reset asks first, deletes the database and returns to the welcome page. Logout clears the password. Tests for the password list and money accounts can use the same Click and LoggedIn helpers.